In the material lot auto-merge logic, the list of partially consumed lots that can be merged into the fullest lot is named `queryList1`. That name says nothing about what the list holds. Readers have to decode the filter to follow the merge loop. The list should have a name that says what it holds, with no change in behaviour.

When `Config.MaterialLotAutoMerge` is on, the code filters `autoBondingList` for the current `mbom.Key` part type. It keeps lots whose `lot_qty_remaining` is below `serial_requirement` and above zero, and stores them in `queryList1`. It then picks the same-type lot with the most remaining quantity into `queryList2`. If the first list is non-empty and `queryList2` is not default, it loops over the first list and skips the lot whose `lot_nbr` matches `queryList2`. So `queryList1` really holds the lots that are too small on their own but still have stock, which makes them mergeable. I'm renaming it to `mergeableLots`.

The filter, the count check and the loop stay exactly as they are. Only the name changes. I'm leaving `queryList2` alone for now, even though it holds a single item and not a list. That rename is worth a separate look. The variable is local, so only its uses in this block need updating, and the existing merge behaviour should be pinned down unchanged.